When several documents are saved or validated together and one has an entry whose arrival date is past its shelf-life-on-rack limit, the error is always tied to the first document. It should point to the document that actually failed, so users can find the problem.

In the validator, when an entry's date is later than onlifedate, it builds a ValidationErrorInfo with the field key, the entry's Id, a data-entity index, the FSEQ row number, the RECEIVE001 code, the localized message and fbillno. The data-entity index is hard-coded to 0. In a batch, every shelf-life error is therefore attributed to the first data entity, whichever bill it came from. The error list can then point at the wrong document, and the failing bill may be handled wrongly.

The loop already has the current entity as dataEntities[m], so I pass dataEntities[m].DataEntityIndex in place of 0. I keep the row index as Convert.ToInt32 of FSEQ, since the comment says the displayed row number is the entry's FSEQ. The message and fbillno stay the same. I should check other validators in this plug-in for the same hard-coded 0. A test should save a batch where only the second or a later bill breaks the shelf-life rule, and check that the error carries that bill's index and not 0.